The signal acquisition code no longer builds against the current baseband and physics libraries. Several enums it uses for receiver setup have moved: the channel input data selection, the trigger slope and the receiver sync scope are no longer at the names this code uses. The receiver configuration needs to compile again against the reorganised libraries and must behave exactly as before. That means the same trigger slope choice from the invert setting, the same optimal or basic sync scope choice, and the same per-channel ADC I check.

The receiver configuration code refers to three enum types by fully qualified name. The first is `Agilent.CommonBaseband.HWControl.ReceiverChannel.InputDataSelects.AdcI`, used to test each channel's `InputDataSelect`. The second is `Agilent.CommonBaseband.HWControl.TriggerSlopes`, which picks Negative or Positive from `config.TriggerSlopeInvert`. The third is `Agilent.CommonBaseband.HWControl.SyncScopes`, written once after all channels are configured as SynchronizeOptimal or SynchronizeBasic. The libraries have been reorganised. The nested channel enum is now `ReceiverChannel.DataSelection`, and the trigger slope and sync scope enums now live in `Agilent.Physics`. The old names no longer resolve. The same reorganisation touches other files too, such as `Physics.LogicalHardware` becoming `Agilent.Physics.LogicalHardware` and the probe coupling enum needing its full `Agilent.SAPhysics` qualifier, so this is one part of a wider rename.

I keep the fully qualified style the file already uses rather than adding a `using Agilent.Physics` here. Each reference then says clearly which assembly's type it means, and that avoids any ambiguity with similarly named types still in `HWControl`. Only the type paths change. The member names (AdcI, Negative, Positive, SynchronizeOptimal, SynchronizeBasic) are the same, so the conditions and assignments keep their meaning. The channel check still uses `!=` against AdcI and stores it in a variable named `channelIsAdcI`. I leave that comparison as it is, though the name and the test read oddly together and are worth a separate look.

Further files that use these enums probably need the same updates, so a project-wide build is the real check. A test should confirm three things. TriggerSlopeInvert true sets every channel's TriggerSlope to Negative and false sets it to Positive. The sync scope ends up Optimal or Basic under the same conditions as today. The AdcI detection across channels gives the same `allChannelsAdcI` result as before.